The private version-shape check in InstallLayout has a confusing name, VersionPointerIsValidVersion, which suggests it belongs to VersionPointer. Give it a plain name that says what it checks. Do this in every InstallLayout variant, in step with similar helper renames elsewhere, so readers aren't misled. Behaviour must not change.

Today InstallLayout.VersionDir rejects an empty version with an ArgumentException. It then calls the private static VersionPointerIsValidVersion, which splits the string on '.' and needs exactly three parts matching the strict numeric pattern in its comment. After that it combines the version under the root's "versions" folder and does a prefix check. The method lives on InstallLayout and does not depend on VersionPointer, so the prefix in its name only misleads. The shorter IsValidVersion says what it tests. Moving or sharing the check with VersionPointer's SemverRe would change structure, and a rename is all this needs.

The only callers I know of are VersionDir and the declaration itself. The other InstallLayout copy has the same method and call, so I rename both. A quick search should confirm nothing else refers to the old name. Because nothing about behaviour changes, existing tests should still pass: valid versions like "1.2.3" and "0.0.0" are accepted, while "01.2.3", "1.2", and ".." are rejected with "invalid version: ".